When a vulture that has lost its own mask picks up and wears a king vulture's mask, the mask on its head should look like a king's mask: the arrow marking should show and the mask should be drawn at the larger king scale. Today the worn mask probably keeps the look of the vulture's own kind, so the swap is not visible.

The existing test spawns an ordinary Vulture, clears state.mask, places an AbstractVultureMask beside its head and ticks until the vulture wears it. It checks state.mask, vars().vultureOverrideMask, that the item is slated for deletion and that grasps[0] is empty. The mask it places is constructed with the last argument false, which I read as the king flag, so the test never covers a king mask. My guess is that VultureGraphics decides arrow visibility and mask scale from whether the vulture itself is a king, and ignores which kind of mask it picked up. I still need to confirm that in the drawing code.

The fix is probably to record the king flag of the worn mask when the vulture takes it, probably next to vultureOverrideMask, and have the sprite drawing use that recorded flag while the override is active. The test should place a king mask, then look up the camera's sprite leaser for the vulture's graphics module. It should assert that the MaskArrowSprite is visible and that the MaskSprite's scaleY is 1.15f. The reverse case, a king wearing an ordinary mask, is worth a check as well.